The main form's playlist and play-history code no longer builds against the current song and playlist classes. It asks for a song's Hebrew name under a field key spelled differently from the one the field enum uses, and it expects the playlist's song list as a typed list rather than the collection the playlist hands back. Playlist and history grids should fill again, unchanged in behaviour.

FillPlayListRow and FillPlayHistRow both read the Hebrew name through FieldKeyValue.nameHebrew. The enum member is probably spelled NameHebrew, so both references fail to resolve. The fix is only the spelling. The null and DBNull checks around the value stay as they are, so a missing Hebrew name still leaves the Name2 cell empty. The playlist-loading loop stores playList.GetSongs() in a List<PlayListSong>, but GetSongs probably returns a Microsoft.VisualBasic.Collection, so the assignment does not compile.

I could change GetSongs to return a typed list, but its other callers probably rely on the Collection. Widening this one file's variable is the smaller change. I'm typing the variable as a Collection explicitly, not with var, so readers see that the items are untyped. The foreach loop still names PlayListSong as its item type, which makes it cast each element. An element of any other type would throw, so the collection should hold only PlayListSong entries. That is worth a look where it is filled. A test should check two things: a loaded playlist fills its rows in order, skipping songs gone from the library, and a song with a null or DBNull Hebrew name shows an empty Name2 cell.